The unhide handler and the secret-text generator use misleading local names. There is `new_str` for the decoded message and `hexadecimal`/`hiddenHexaText` for what is really a binary string, and the summary comment is garbled. Rename these so the code says what it does, with no change in behaviour.

In the unhide handler, `new_str` holds the result of `StringUtility.ConvertHiddenToString(UnhideText.Text)`. An empty result triggers the "No secret text found" alert and an early return. Otherwise the value goes into `UnhiddenText.Text` and to `SaveUnHiddenItemToDatabaseAsync` as the first argument, with the pasted text as the second. The name says nothing about what the value is. I'll call it `hiddenMessage`.

`GenerateSecretText` has the same problem. Its builder is named `hexadecimal`, but each UTF-8 byte is appended as eight padded binary digits plus a space. The names become `bytes`, `binary`, `hiddenBinaryText` and `words`, and the doc comment becomes "Hides the hidden text…". I'm only renaming, so I keep the empty-string comparison, the argument order to the save method, and the split-on-space insertion after the first word exactly as they are. A test should check that encoding and then decoding "A" and a multi-byte character still round-trips. It should also check that input with no hidden characters still gives the alert and saves nothing.